The terminal settings screen saves and restores choices under terminal kinds that differ from the ones the program uses to create a terminal. Choosing Windows Mobile, the remote (InkasentMobile2) terminal or no terminal should save the kind the program actually creates, and reopening the screen should show that choice selected again.

Right now the view model reads the stored setting with a switch over `Types` and writes it back through `GetSelectedTerminal`. For Windows Mobile it uses `Types.WindowsMobile`, for InkasentMobile2 it uses `Types.InkasentMobile2`, and for nothing selected it uses `Types.None`. The kinds the program creates terminals from are `WindowsMobile6`, `Remote` and `NoTerminal`, so these three mappings probably don't line up with what is stored and read elsewhere. Android and SonarMobile1 already match. I'm fixing both directions in this class so that load and save stay symmetric. I'm not adding a translation layer, because a second set of names would just drift again. The existing branch stays as it is: a saved remote terminal is restored only when `_canSelectInkasentMobile2` is true, and otherwise the screen falls back to no terminal.

I'll cover this with tests that register a `SonarServer` stub refusing remote access. The first test saves SonarMobile1 and then Windows Mobile, checks that the stored values are `SonarMobile1` and `WindowsMobile6`, and checks that a new view model shows Windows Mobile selected and no-terminal unselected. The second test starts from a stored `Remote`, checks that nothing remote is selected and that `CanSelectInkasentMobile2` is false, and checks that saving writes `NoTerminal`. Each test restores the original setting afterwards.